Reading rows from the virtual list's row collection gives wrong data. When the underlying cursor has scrolled to an index, the row's tag and field texts come from the wrong recordset, and the last column is dropped. Callers that enumerate rows need each row's ID and all displayed fields, correctly formatted.

The row-building code for DBCustomVList reads the tag and field values in the path that scrolls _cur to the requested index. It calls _cur.ScrollTo(index) but then takes the ID and the formatted fields from _rs and not from _cur, so the data probably does not match the index asked for. Both builders also loop with i starting at 1 and stopping before Columns.Count. Column 0 holds the ID, so the visible columns sit at 1 through Columns.Count, and the last one is never added. I will read from _cur after scrolling, and in both builders I will make the bound inclusive.

In the tests I will build a DBCustomVList.VirtualListRowCollection over the list and index into it. In the sorted fixture, index 2 should have tag 1 and fields "pear", "B" and "1234.50", and Fields[3] checks that the last column is present. In the second scenario, index 1 should also yield "1234.50", which confirms the formatted currency value through the cursor path.